Several behaviours around sync and formula validation give wrong results, and this file should gain tests that pin down the right ones. When a failed record is reapplied, any apostrophe in a text value is stored doubled, for example "My ''Accounts''" instead of "My 'Accounts'". A changed order with no mobile id can take other pending orders as its children. Formula evaluation mishandles "//" comments, WEEKDAY, MIDDLE and LPAD/RPAD with an empty pad. A field hidden on one record can leave the next record blank. Users see corrupted data and wrong validation results.

In the reapply-create path, each field value is already bound as a parameter, yet it still goes through `MetadataProvider?.EscapeSingleQuotes(value)` before the bind. The comment there admits the update path binds the raw value. So a value the user typed as "My 'Accounts'" is stored with doubled quotes on the create path. The update path in the other sync code also calls `EscapeSingleQuotes(pair.Value)` on its binds, which gives the same result. The fix is to bind `value ?? String.Empty` (or `pair.Value ?? string.Empty`) everywhere. I do not escape inside the bind, because parameters need no escaping. The create path also logs an exception and then falls through, so a failed insert probably still counts as a success. It should dispose the command and return false. My test asserts `reapply` returns true and that the stored text comes back exactly as typed.

For orders, `OrderObject.getOrderTransactionIds` probably matches children by comparing `parent_order__v` with the parent's mobile id. A server order that has changed but has an empty `mobile_id__v` would then match every pending order whose `parent_order__v` is empty. I seed one such server order and one new order. I expect both ids back, in sorted order, and no `ChildOrders` on either. The actual guard lives in the order code, and I still need to check how it builds that query.

On the formula side I want one test covering several text results. A "//" inside a quoted constant must stay text, and a comment on the last line with no trailing newline must still be dropped. `TEXT(WEEKDAY())` should give the 1-based day from `DateTime.Now.DayOfWeek + 1`. `MIDDLE("abc", 2, 10)` should clamp to "bc". LPAD and RPAD with an empty pad string should pad with spaces. A small `Evaluate` helper keeps these short. It defaults the record to a `call2__v` SObject.

The hidden-field case needs layout and metadata control. `IsFieldOnEditLayout` returns true through a `_onLayout` flag, and `GetFieldDefn` returns nothing for `hidden__v`, so a blank value reads as hidden. `DAY(hidden__v)` and `UPPER(hidden__v)` on that record should give null. The main point is what happens next. After `ClearErrorInfo`, the same parsed rule run on a second record where `hidden__v` is "kept" must return "KEPT". State from the first record must not leak into the second. Reusing one rule object across both records is what makes the test catch that.

These paths reach more services than the fixture wires up today. I add a `_fields` map behind `GetFieldDefn` so tests can declare field types. I also fake `EscapeSingleQuotes`, since some query-building code probably still calls it for literal SQL. The fake must double quotes and treat null as empty. I register `SearchFilterHelpers` as `ISearchFilterHelpers`, and a fake `IMetadataDbService` whose `DoesTableExist` always returns true. The order lookup probably resolves these through the service locator, but I still need to confirm that. The new usings for `SeltaVo.Service` and `SeltaVo.Validation.SearchFilter` come with these registrations.

The edge cases I care about are null values, which must bind as an empty string rather than throw, and values with several apostrophes. The `createAddLogTable` call has to come before reapply, since reapply probably writes to that log table. The two sync tests create their own tables in the temporary database, so the tests stay independent of each other.